Every time destination code reads a setting with a default, it has to cast the result back to the type it already passed as the default, for example an int, bool, string or enum. This is noisy and easy to get wrong. Reading a setting should hand back a value of the default's type, so callers can stop casting.

Right now `GetSettingOrDefault` hands back something untyped. Most callers cast it: `(int)` for the concurrent-request count here in `GetTransferUtility`, `(bool)` for path-style and signature flags, `(string)` for the storage class, and `(FTPProxyType)` for the proxy type. A wrong cast only shows up at run time. I want the method to infer its return type from the default argument, probably as a generic `T`, so the compiler checks the call. Then this line can assign straight to `int concurrentRequests`.

Other readers that never cast, like `specifyServiceUrl`, will now get a typed `bool` through `var`, so I need to check how they are used. The stored value may not already be a `T`. A number or boolean could have been saved as a string or a different numeric type, so the method probably has to convert, not just unbox, and enums need their own handling. A test should cover a missing key returning the default, an int stored under another representation, a bool, a string, and an enum value.